Submitting the local user form in Settings → Users with a blank username does not give the admin a clear validation message. The page should say "Username (UPN) is required." and still let the admin create the user once a username is entered.

The local account service normalizes usernames with `NormUpn`, which calls `Trim()` directly on its argument. A blank form field probably binds to null rather than an empty string. If so, that call throws before any "required" check can run, and the admin sees a failure instead of an alert.

I'd rather make `NormUpn` accept a null string and treat it as empty than rely only on a page-level required attribute. That way every caller of the service, including the SSO sign-in path, gets the same behaviour: missing input normalizes to "" and reaches the service's own validation. The SSO path now resolves a missing UPN to "" instead of falling back to email, which is another reason the normalizer should handle empty input cleanly. I still need to confirm that the service actually rejects an empty normalized UPN with "Username (UPN) is required."

The users page test should post a create with an empty `New.Username` and the remaining fields valid, including a long enough password, so only the username is at fault. It then reloads the page and asserts the alert. The test relies on the username being the first pair in `create`, so it can swap that pair out. The following successful create of 'alice' shows the failed attempt left nothing behind that blocks a valid retry.